The message-get path in the remote client's implementation layer sets completion and reason codes as bare numbers: 0 and 2 for completion, and values such as 0, 2033 and 2195 for reasons. A reader has to know the MQ code tables to tell what each branch reports, and a mistyped digit would go unnoticed. The neighbouring connection, callback and async-message code is moving to the library's named MQ constants. This method should read the same way. Every caller must see exactly the same completion and reason codes, and the same exceptions, as it does today.

Today the get routine starts with pCompCode.x and pReason.x at 0. Each early-exit branch then writes pCompCode.x = 2 and a numeric reason: 2298 for unsupported getData options, 2090 for a wait interval below -1, 2005 and 2010 for bad buffer lengths, 2101, 2161, 2202, 2034, 2518, 2033 and 2016 for the various queue states. When the lock wait is interrupted it records an FFST and returns 2/2195. A stored connection failure is raised as a JmqiException built with 2 and 2009. The stored-error handoff tests lastCompCode != 0 and resets lastCompCode to 0 in two places. None of this is wrong. It is just opaque, and it is out of step with the code around it, which is moving the same codes to named constants.

In this namespace the sibling code uses com.ibm.mq.constants.CMQC, as in MQCC_FAILED and MQRC_UNEXPECTED_ERROR in the async-message handling. The api-layer code uses MQConstants. I'll use CMQC here so the impl package stays uniform. I'll write the names fully qualified, as the neighbouring lines do, so there is no question about which class resolves them and no import to add. Every completion-code literal becomes MQCC_OK or MQCC_FAILED. That includes the initial values, the lastCompCode resets, the lastCompCode comparison and the completion argument of the JmqiException.

For reasons, I'll replace only 0, 2033 and 2195. Those are MQRC_NONE for 0, MQRC_NO_MSG_AVAILABLE for 2033 and MQRC_UNEXPECTED_ERROR for 2195. The other reason literals stay numeric for now. Each of them has a nearby comment naming the number, and guessing a constant name that might not exist in CMQC would break the build. Converting those is a separate, checkable step, not something to fold in blind. The 2009 in the exception also stays literal for the same reason.

The one place that needs care is the stored-error check. lastCompCode can hold a warning as well as a failure, and the test is "anything but OK", not "equals failed". Writing it as != MQCC_OK keeps that meaning exactly; writing it as == MQCC_FAILED would silently drop warnings. The two resets stay resets to OK. The existing comments say "completion 0 and reason 0" and "completion 2 and reason 2009". They stay accurate, because the values do not change, only how they are spelled.

Everything hinges on the constants having the values the literals had: MQCC_OK 0, MQCC_FAILED 2, MQRC_NONE 0, MQRC_NO_MSG_AVAILABLE 2033, MQRC_UNEXPECTED_ERROR 2195. These are the standard MQ values and I expect CMQC to match, but I'll confirm against the CMQC definitions before relying on it. If they are const rather than static readonly, the compiled comparisons are identical too.

A test should pin the observable codes rather than the spelling. With no message available and no wait, the get reports 2/2033. With an interrupted lock wait it reports 2/2195. With an invalid option bit in getData it reports 2/2298. A queued connection failure raises a JmqiException with completion 2 and reason 2009. A stored warning in lastCompCode is still returned once and then cleared. A clean get leaves 0/0. A small assertion that the CMQC constants equal those numbers would also catch any future drift in the constants class.